Several pool and effect scripts use leftover or meaningless local names. In the coin pool, the coin spawned from the pool is held in a variable called "puddle", and the viewport point is called "vv1". This makes the code hard to follow and misleading to anyone reading it. Rename these locals so they describe what they hold, without changing any behaviour.

In CoinPool, the coin taken from coinPool with takeUnit<CoinItem>() goes into a local named puddle. That name is probably carried over from another pool, and it tells a reader nothing about coins. Every later use reads oddly: setting scale2, startPos and the identity rotation, adding to coinList2 when hidden, or activating it, adding it to coinList and starting createCoin otherwise. Further down, the main camera's viewport point for the brick is stored in vv1 before being mapped through the NGUI camera. I'm naming these coin and viewportPos. I'm keeping this to renames and not restructuring things like the pool's localPosition/localScale assignments, so the diff stays obviously behaviour-neutral.

Every occurrence has to be renamed consistently within each method. Both are locals, so nothing outside the file depends on them. The same cleanup applies across sibling scripts. There, _enemyObj, _artilleryEffectsPrefab, v3LocalP, num1/num2, f/f1 and similar names get descriptive replacements. The comments that mention the old names must be updated too. HitPool.Create's parameter is renamed, so any callers that use named arguments would need a check. No test should change outcome. Spawning coins, both hidden and visible, should behave exactly as before, including the screen-space placement and the z of 300.